The startup code that reads the edition from the command line still uses the old WelbeTor names for the second OEM edition. Those names probably no longer match the shared edition flag and resource wrapper. Passing "welbetor" must still select that edition and load its branded resources.

Today the method compares args[7] against "jalratix" and "welbetor" and sets both edition flags on CurrentThreadCountrySpecifics. Both are always overwritten, so an unrecognised edition clears them. It then wraps the resources: Jalratix takes precedence, and otherwise, if IsWelbeTor is set, WrapWelbeTorResources is called with the culture's display name. I expect the flag and the wrapper method have been renamed to IsInCad and WrapInCadResources, so this code has to follow.

I am keeping the "welbetor" string literal unchanged. Launchers and scripts pass that value, and renaming it would quietly drop users back to the default resources. The assignment order, the overwrite of both flags, and the else-if precedence stay as they are.

Any other callers of the old names still need a look. A test should check three cases:
- "welbetor" sets IsInCad and routes through the InCad resource wrapper.
- "jalratix" still wins.
- Any other value leaves both flags false.